The needs-editing check in CoreLanguageTermContent compares the active language name against a hard-coded "english" string in three places. That name should come from the single shared definition of the English language name, so a typo or a later rename cannot silently break the check.

RecalculateNeedsEditing treats English specially. For English it flags content that has a paragraph or title starting with "#", or that is unpublished when there are no paragraphs. For other languages it relies on per-paragraph flags and titleNeedsEditing. The English test is a literal comparison of CoreLanguage.actualLanguage.name with "english", repeated three times. If the canonical name is spelled differently elsewhere, or changes, these branches stop matching and the English rules quietly stop applying.

CoreLanguage already exposes an ENGLISH constant, so I'll compare against CoreLanguage.ENGLISH in all three places and leave the comparison semantics untouched. This only holds if that constant's value is exactly "english". I need to confirm that, since the comparison is case-sensitive. It is also worth searching for other raw "english" literals. A test should pin that with English active, a "#"-prefixed title or paragraph and an unpublished, paragraph-less term still set needsEditing, while another language does not.